The HTML album generator builds every file path by gluing Windows backslashes onto the tab's folder path. It writes the `_album` folder, the full and thumb JPEGs and `index.html` that way, and it reads the `HTMLAddons\default.css` stylesheet the same way. This ties the feature to Windows separators and breaks when the folder path already ends in a separator or runs on a platform that uses a different separator. Paths should be joined in a platform-neutral way, so the album is written to the same place as before on Windows and to the correct place elsewhere.

Right now the album code joins `Owner.TabsPaths[Owner.PagesTab.SelectedIndex]` with literal fragments such as `@"\_album"`, `@"\_album\full\"`, `@"\_album\thumb\"` and `@"\_album\index.html"`. It opens the stylesheet with the relative string `"HTMLAddons\\default.css"`. Each path has a hard-coded backslash baked in. On a non-Windows runtime those become part of the file name rather than directory separators. Even on Windows, a tab path that ends in a separator, like a drive root, produces a doubled separator. Windows usually tolerates that, but it is sloppy.

I want `Path.Combine` everywhere in this method. It inserts the platform's separator only when needed and accepts several segments, so `_album`, `full` or `thumb`, and the file name can each be passed separately. I could instead swap the backslash for `Path.DirectorySeparatorChar` inside the concatenations. That keeps the string gluing and still doubles the separator on a trailing one, so `Path.Combine` is the cleaner choice. The stylesheet path stays relative to the working directory. I only want to stop hard-coding the separator there, not change where it is looked up. The file name remains `index.ToString() + ".jpg"`, so the numbering the HTML links rely on is unchanged.

One edge case: `Path.Combine` discards earlier segments if a later one is rooted. None of my segments are, since the index-based names and the fixed folder names are plain. Other places in the project concatenate paths the same way: the thumbnail cache file `myACDSeeCash.macdc2`, the list view item paths, `Image.FromFile`, and the wallpaper save under `Environment.SystemDirectory`. I am converting those in the same pass so the project is consistent. Other string-built paths in files I'm not touching probably exist and still need a look.

A test should generate an album into a temporary directory, once with and once without a trailing separator. It should check that `_album/index.html`, `_album/full/0.jpg` and `_album/thumb/0.jpg` exist under that directory, and that no stray file named with a backslash appears in the parent.